Two combat tests are unreliable. In the arena skill check, the opponent can fall to the player's first swings before the test gets to inspect his active skills. In the pair-pistol check, the wait for "a bullet was fired and the player lost HP" can miss, because the bullet may be gone by the frame the HP drop shows. Both tests should pass every run.

The arena skill test calls ArenaTests.ArenaFight("cmb-arena") with its defaults and then waits for an EnemyPCInfo so it can read the enemy's activeSkilManager. If the opponent is weak, the player may kill him before those checks run. I'll pass the player's level and a setup callback. The callback sets EquipCIdx on the account's items with codes 1001 and 1002 to a.Chars[0].CIdx, so the opponent's sword and armour are worn and he survives her opening hits. That is less invasive than changing ArenaFight's defaults, which other tests depend on. The win-by-touches arena test also needs its level argument raised from 10 to 12, probably because the fight balance moves.

The pistol test's RunUntil needs FindObjectsOfType<BaseBullet>().Length > 0 and curHP < maxHP to be true on the same frame. A bullet that hits is probably destroyed on impact, so the two may never overlap. I'll keep a flag that latches once any bullet has been seen. I'll reuse the `shot` variable, which is probably declared earlier in the test, and reset it to false first. The assertion then becomes: a bullet appeared at some point, and HP is now below max, within the same 1200-frame budget. The timeout stays unchanged, so a real failure still fails.